Serial traffic with the FTDI device breaks when the application runs under Mono. Any outgoing command containing a zero byte is cut short, and characters above 127 are sent as multi-byte UTF-8 rather than single bytes. On the receiving side, reply bytes of &H80 and above are not returned correctly, so the command parser gets wrong values. Under Mono, every byte written and read must map one-to-one to a character of the existing string buffers, just as it does on Windows, so the protocol works the same on both.

Today the write path hands strWriteBuffer straight to FT_Write_String, and the read path fills a space-padded strReadBuffer through FT_Read_String. Both depend on VBByRefStr marshalling, and the comment assumes that means ANSI, one byte per character. The parser then recovers each byte with Asc(Mid(strReadBuffer, i, 1)). Under Mono that assumption is false. A VBByRefStr string is marshalled as UTF-8, and the native side sees it ending at the first Chr(0). So binary commands get truncated, high characters grow into two bytes, and on the way back Mono cannot turn bytes of &H80 and above into the string.

I will stop passing strings to the driver and use byte buffers through FT_Write_Bytes and FT_Read_Bytes, passing the first element ByRef. I expect those declarations either already exist or need to be added next to the string versions, so that needs a check. For writing, I convert each character with Asc and mask it with &HFF. Asc uses the same code page as Chr, so the result matches what the Windows ANSI marshalling produced. For reading, I rebuild strReadBuffer one character per byte with Chr, because later code may still read it. The parser itself now takes inBytes(i - 1) directly. That avoids a round trip through the code page, which would not be lossless for every byte.

There are a few edge cases. A zero-length write or read would declare an array with upper bound -1, and indexing element 0 would then fail, so I size the arrays with Math.Max(n, 1) - 1. When rebuilding the string I stop at the smaller of lngBytesRead and rxbytes, so a short read never indexes past what arrived. The existing error condition stays unchanged: it still requires a bad status and a count mismatch, and parsing still only happens when rxbytes equals lngBytesRead. The flush reads after an error previously reused strReadBuffer. They now need ReDim of inBytes to the freshly reported rxbytes. Those reads are guarded by rxbytes > 0, so the ReDim never goes negative.

A test should send a command that contains Chr(0) and characters above 127, and check that the device receives exactly one byte per character with the expected values. On the read side, a reply with bytes from &H80 to &HFF should reach CmdParser unchanged. Zero-byte reads must not throw, and the drain-after-error path should empty the queue.